The rule for which territory link box is visible (Spterr box when EXT is 1, Sptf box otherwise) is written twice in this policy control. The two copies can drift apart. I want one definition of the rule, so both places always agree.

The load path casts DataObjectAtPath to OMS_POLICY. When EXT is not null, it sets TerrLinkBox.Visible to whether EXT equals _EXT._1 and makes TfLinkBox the opposite. The other handler clears policy.Sptf, refreshes both boxes, and sets the same two properties. It uses a longer condition that also checks EXT.IsNull, so a null EXT shows the Sptf box. That box is the one the comment says InternalValidate requires. The logic is duplicated, and the two copies are already worded differently.

I'll move the visibility rule into one private helper that takes the policy and uses the null-safe form. Both places will call it. On load I'll keep the existing IsNull guard, so a null EXT still leaves visibility as the designer set it. The handler's behaviour doesn't change. A test should check that EXT 1 shows only TerrLinkBox, that another EXT value shows only TfLinkBox, and that a null EXT in the handler shows TfLinkBox.